The AccUI project's source files carry many `using` directives for namespaces they no longer use, such as Db, Extensions, NetworkService, DMBase and CompositeReport in this Prints file. These should be cleaned out so each file lists only the namespaces it relies on, and the project still builds.

This file in the GARRERIA.AccUI.Prints namespace imports GARRERIA.Base.Db, GARRERIA.Base.Extensions, GARRERIA.AccBusiness.NetworkService, GARRERIA.AccBusiness.DMBase and GARRERIA.AccBusiness.CompositeReport. As far as I can tell the body uses nothing from them. The same kind of leftover shows up across the Sale, Purchase, Journal, Contracts and Prints files. Some of those files even pull in heavy assemblies like Microsoft.Office.Interop.Word, PdfiumViewer or NReco.PdfGenerator without using them. I'm removing only the unused imports and leaving every type reference alone. The risk is extension methods. Dropping GARRERIA.Base.Extensions could quietly break a call that only resolves through that namespace, and the compiler would catch it, but it needs a check. An alias such as `Status = ...POS.HD.Status` has to go only if nothing else refers to `Status`. I'm not touching project references here. That comes later, once no file needs them. The test is a clean build of the whole solution with no new errors or ambiguous-reference warnings, with behaviour unchanged.